When a product import from the uploaded spreadsheet succeeds, the method still reports failure. The result annotations written into the sheet are also not kept anywhere. When an import fails or throws, the open transaction is left pending. A successful import should report success and keep a log copy of the annotated sheet, and any failure should undo the partial work.

Right now, on the success branch the import writes "Se registraron los Productos" into the status cell and calls Commit(). Execution then falls through to the final return false, so the caller sees a failure even though the products were saved. The annotated flxlPartidas workbook, which carries per-cell messages, is thrown away. On the failure paths, meaning CancelaImportacion or an exception caught by the catch, nothing rolls back the transaction the import opened. Partial inserts or a dangling transaction can probably remain.

I'll save the workbook to c:\tmp as log_ plus fuLent.FileName right after Commit(), then return true there. I'll add Rollback() before the trailing return false and at the top of the catch. The Rollback in the catch runs before CancelaImportacion, so cleanup happens even if writing the message fails. One edge case needs care. If Save throws after Commit, the catch calls Rollback on a transaction that is already committed. I need to check that Rollback tolerates that. I also need to check that c:\tmp exists on the server. Tests should cover three things: a valid file returns true and produces the log file; an invalid file returns false and leaves no rows; an exception mid-import rolls back.